In LaunchUpgradeCheck, the local that holds the path to UpdateCheck.ini has the generic name "str", so readers cannot tell what it refers to. It should get a name that says what it holds, with behaviour left exactly as it is. The same cleanup is under way in other parts of the project.

LaunchUpgradeCheck builds the path to UpdateCheck.ini. It takes the parent of Application.StartupPath and appends the UpdateCheck folder and the file name. If that file exists, it reads SETTINGS/NOTIFY with a default of "F" and calls the global LaunchUpgradeCheck(false) when the value is "T". The path sits in a variable named "str", which forces a reader to trace its assignment to learn what it is. I'm renaming it updateCheckIniPath at its declaration and at both uses: the File.Exists check and the iniCollection.GetINIFile call.

This is a rename only. The path expression, the INI section, key and default, the comparison and the return values stay untouched. Another class carries an identical LaunchUpgradeCheck with the same "str" local, and I'm giving it the same name so the two copies stay consistent. Nearby opaque locals such as flag, text and num get descriptive names in the same pass. No test should change its outcome. Building and confirming that the upgrade check still fires when NOTIFY is "T" is enough.